Several test classes each carry their own private helper that runs frames until a condition holds. The copies differ in time-out, sleep interval and whether they report failure. We want one shared, consistent way to wait on async loading, typed text and Task.Delay in tests.

In EconomyTests, Until is a private static helper. It runs Engine.Frame and sleeps 2 ms until the condition holds or 20000 ms pass. It returns nothing, so a time-out is silent and the next assertion fails somewhere less obvious. EnemyTests, MenuTests, InteractionTests and ResearchTests have near-copies with different limits and sleeps. Only InteractionTests returns a bool. ResearchTests counts frames instead of time. Keeping that drift in step is the real cost, so I'm moving the helper into one static class, TestFrames. It returns false on time-out, takes an optional ms argument that defaults to 20000, and sleeps 1 ms.

Here I only delete the local helper and add using static TestFrames, so the existing Until(() => …) calls bind unchanged. The Economy callers still ignore the returned bool. That keeps their behaviour but doesn't yet assert on time-outs, which is worth a follow-up look. EnemyTests and InteractionTests had shorter limits before, so their slow paths may now take longer to fail. ResearchTests keeps its Assert.True wrapper over the shared helper.